Building a DoublePointQuadtree from many identical (or nearly identical) points never finishes. It keeps subdividing until the stack overflows, because the points can never be spread across quadrants. The tree should build in finite depth whatever the input, and stop splitting once a cell cannot get any smaller.

Right now the constructor that takes a point list stores it in _points and calls Subdivide whenever _points.Count exceeds _capacity. The child constructors then repeat the same test. When more than _capacity points share one coordinate, every split sends them all into the same child. The count never drops, so the recursion only ends when the stack runs out. A depth counter could stop it, but that limit would be arbitrary. The real limit is floating-point precision: once adding a quarter of the cell's size to _center no longer changes the coordinate on either axis, halving again does nothing. So I only subdivide if _center.X + _halfWidth / 2.0 != _center.X or the same holds for Y. Such a leaf may then hold more than _capacity points, and queries probably need to cope with oversized leaves.

I also initialize _points to an empty list. The parameterless constructor probably leaves it null, which would break any code that reads Count. A test should build the tree from many copies of one point and check that it completes and that queries still return every copy.